The mesh-building code in MeshWave names its vertex array `verticies`, a misspelling that makes the code harder to read and search. The companion Player script has unclear loop and local names too: `lane0` is the loop variable over the lane objects, and the spawned shard pieces go in `shrdlt`. I want these names to be readable and correctly spelled. This is a naming cleanup only. The wave mesh's shape, normals, UVs and triangles must not change, and neither should the Player's restart and audio logic.

Each update, MeshWave fills a local Vector3 array with one vertex per grid point, `xSegments * zSegments` in all. The Y value comes from the visible spectrum data, the dampening factor and a second sine wave. The code then sizes the normals and uvs arrays from that array's Length and assigns it to `mesh.vertices`. The array is spelled `verticies`. Nothing is wrong at runtime, but the misspelling sits next to Unity's correctly spelled `mesh.vertices`, and anyone searching for "vertices" misses the local.

I'm renaming it to `vertices` everywhere it appears: the declaration, the indexed write inside the nested loop, the two `.Length` uses for normals and uvs, and the final assignment. It is a method-local, so no other file can refer to it, and the rename can't change behaviour. I'm not touching the segment counts, the dampening math or the triangle code. In Player I rename the `lane0` loop variables to `waveLane` and `shrdlt` to `shardlet`. These are also locals, so the rename stays inside each method. Inside the pitch loops I keep `mw0` as it is, to keep the change small.

The one real risk is an occurrence that misses the rename and breaks compilation. Any such miss would surface as a compile error, so making sure the project builds is the main check. Beyond that, a quick look in play mode should show the wave mesh, lane audio restart and shard explosion behaving as before. No new test is needed, since nothing observable changes.